The high score is never checked when a run ends and is never shown when the garage opens. Today the tests only pass because the scene player lets them call those methods directly. A run that beats the record should save and flag it when the battery runs out. The garage should then show it once, with the high-score sound.

Right now `checkforhighscore` on the timer and `sethighscore` on the manager seem to run only when a test sends them by name through the scene player's `send` command. That hid the fact that the game never calls them. The fix is to call them where they belong. `showcontpopup` should call `checkforhighscore` once the battery is gone, next to where it sets `ispopupshowed` to 1, so `Update` will not repeat it on later frames. `animationmanagecs` should call `sethighscore` during its setup, right after `setlock`. I am also dropping `send` from the scene player and its help text, so no test can skip past the real path again.

The tests then have to reach these paths the way a player does. The run tests wait 30.1 seconds so the popup fires on its own. The garage test loads the scene with a plain `Play()` and should hear highsound and see 9. It then starts a point run and closes it with `btnclose`. Coming back must not replay highsound, and the label must still read 9, which probably depends on `sethighscore` clearing `ishighscore`; I still need to confirm that.